The command classes reach the main MDI window through a member called `eg`. The name says nothing about what it holds. Readers of the rectangle-selection command and its sibling commands (measure deletion, rafter selection, mark-with-edge, and others) have to look it up every time. We want that reference to have a clear, self-describing name, used the same way in every command. This is a readability cleanup only. Selection, box handling, picking, filters, status texts and context-menu behaviour must work exactly as they do today.

In this command, every access to the parent window's state, apart from the `parent.StrMan` string reads in the constructor, goes through `eg`. The constructor calls `eg.view.ClearBoxes()` and `RefreshBoxes()`, and it switches off grip creation via `eg.D3DModelCache.mParameter.mbCreateGrips`. `SelectObjects` checks `eg.mObj2dFilter` and toggles boxes through `eg.view.DeleteBoxElement` and `SetBoxElement`. It decides between step 3 and step 1 from `eg.D3DModelCache.boxCollection.Count`. The context menu calls `eg.CommandsClear(true)`, and `FindBoxElement` walks `eg.D3DModelCache.boxCollection`. The same constructor also reads strings from `parent.StrMan`, so one method mixes the constructor argument with the opaque `eg`. That is exactly what makes the code hard to follow.

I'm renaming to `mMdiParent`. It states the type it refers to and fits the `m` prefix already used by members like `mStep`, `mChildView` and `mTextStep2`. I also considered passing `parent` into each method, or caching local variables per method. Both would touch far more code and create a second way to reach the same object. A straight rename of the shared member keeps a single path to the MDI parent. The declaration probably sits in a common base such as `CmdMdiBase`, and I still need to confirm where it lives. It has to change there, and every command that uses it must change in the same step, or the build breaks. Other commands have the same pattern, including the measure-deletion, rafter and edge-mark commands, plus further files, so the rename must sweep all of them.

I'm leaving some things alone. `MDIParent.WithContextMenu` is a static access through the type name, not through the instance, so it stays as it is. The `parent.StrMan` reads in the constructor also stay; they already use the argument. The `Globals.mPickEnable = false` line and the existing comments don't depend on the name. The null guard in the measure-deletion constructor now checks the renamed member, which is the same check as before.

This is a pure rename, so the first test is that the whole solution compiles with no remaining references to the old member. After that, behaviour should be checked as unchanged. Dragging a rectangle toggles 2D objects in and out of the box collection, respecting the filter. A non-empty box collection keeps the command in step 3 and an empty one returns it to step 1. The first context-menu entry still clears commands.